The macro editor still builds against the old PrinoMex_Classes library, and it no longer matches the shared SiMon_Classes library it now has to use. The activity log service needs to compile against SiMon_Classes, with the same default priority as the interface and the messenger helpers.

Today EditorActivityLogService imports PrinoMex_Classes, and AddActivity uses MessagePriority.Normal as its default priority. Elsewhere that default is inconsistent: the interface declares MessagePriority.Standard, while the messenger extension and the SendActivity helpers use Normal. The replacement library is SiMon_Classes. I'll switch the using directive to it and set the default to MessagePriority.Default. That value is the one the interface, AddToActivityLog and the SendActivity helpers are moving to, so every entry point agrees on what an unspecified priority means. The body stays as it is: it forwards the message, timestamp and priority to _Content.Add and then calls CheckLimit.

Other renames in the new library have to follow in sibling files. These include WorkspaceType.GlobalConfiguration, DataKonfigTyp._nix, and the HighlightMessage value becoming Important. They also include the loss of the addToShortTermLog argument and the qualified clsCacheBase references. A test should check that calling AddActivity with no priority stores an entry with MessagePriority.Default, and that CheckLimit still trims the log.